Several files in the CMS.Business.Security.Shared area carry using directives for namespaces they no longer reference, such as the ResourceManager, Upload, Archive, Entity and Document namespaces and CMS.Business.DependencyInjection. They clutter the files, hide the real dependencies and get in the way of reorganizing or trimming those namespaces. Drop the unused imports without changing behavior.

This file in CMS.Business.Security.Shared imports CMS.Business.ResourceManager.Shared, its Util namespace, CMS.Business.Upload.Shared.Core, and the DataDriven Archive, ScannedRequestForAssistance, Entity and Document namespaces. Probably nothing in the file still uses any of them. It still needs Util, User, DataDriven, DataDriven.Case, Plugin, CMS.Security and Exceptions, so those imports stay. The sibling security files, and one in Feature.Shared, import CMS.Business.DependencyInjection for no reason, so I clean those up in the same pass. I remove only imports and leave the code itself alone. Fully qualifying names or keeping aliases would just move the noise somewhere else.

The risk is an import that looks unused but is actually what resolves a type name or an extension method. Removing that kind of import breaks the build, or quietly resolves the name to a different type. So before I delete each one, I check every remaining identifier and extension call against the namespaces that stay. A full build, with no new warnings and no ambiguity errors, is the check here, since behavior should not change.